The online-service popups describe the same account states with different names. One popup says NotChecked where the V2 status already says Unchecked. The "no account exists for this email" state is called Available here, NotExist in the V3 popup and NoAccount in the services popup. This makes the status handling hard to read and easy to get wrong when comparing popups. I want one shared vocabulary for these account states across the popups: Unchecked, NotFound, AlreadyInUse and so on. What users see, including the label texts and when OK is enabled, must not change.

In this popup, `SetAndDisplayAccountStatus` switches over `OnlineInvitation.AccountStatus` to set `labelV3AccountStatus` and `_buttonOk`. `NotChecked` shows the unchecked message and disables OK. `Available` shows the "available" message and enables OK. The email check sets `Available` in two places. One is when the lookup returns 404, with the comment that no account exists so the check passes. The other is the fall-through after the in-use and other checks. Any other failed lookup marks the email invalid, disables OK, sets `NotChecked` and shows the faulty-email warning.

The name `Available` describes how the UI reads the state, not what the server said. What the server said is that no account was found. The sibling popups already name or are moving to `NotFound` and `Unchecked`. So I rename the members rather than add aliases. Aliases with the same underlying value would collide as duplicate case labels in these switches, and they would keep both vocabularies alive. This popup also has a second switch over `AccountStatus` with mostly empty cases that lists `Available`, so that reference has to be renamed too.

The localisation keys stay as they are. `OnlineServicePopup_V3AccountStatusAvailable` still labels the not-found state and `OnlineServicePopup_V3AccountStatusUnchecked` still labels the unchecked one, so the user-facing text is unchanged. The enum definition itself has to change. Every other user of these members must follow, including the services popup where `NoAccount` folds into `NotFound` and `Accepted` becomes `Confirmed`. One thing still needs a look: if any of these enum names are persisted, logged for parsing, or mapped from server strings by name, a rename would break that mapping. Comments in the sibling popup still say "NotChecked" and should probably be updated too.

A test should pin down the outcomes of the email check. A 404 should give `NotFound`, the available label and OK enabled, with the invalid-email flag cleared. Any other error should give `Unchecked`, OK disabled, the invalid-email flag set and the warning raised. The successful path that reaches the end of the check should also give `NotFound`. The expected label texts and button states should be asserted explicitly, so the test shows that behaviour is unchanged.